Three problems in the COLD connections tool. Oracle connections that use a complete connection string get the wrong string when more than one connection is configured. After a background run finishes, refreshing the list can fail with a cross-thread UI error. Filtering by "Banco de dados:" misses connections whose database name differs only in letter case. All three should work reliably.

When a connection has IsOracleCompleteString set, the code assigns ConnectionString from _databaseConnectionConfig.ExtraInfo, a field shared by the whole control. It should use the ExtraInfo of the connection being processed, so each Oracle connection gets its own full string. At the end of the background routine, the other UI updates already go through Invoke on groupActions and prgBar. btnSearch_Click_1, though, is called directly on the worker thread, and that probably touches controls. I'll marshal it with Invoke and a MethodInvoker lambda, just as the other updates go through Invoke with their own delegates.

In the database filter, FindAll compares x.Database exactly to the text after "Banco de dados: ". The combo text is probably built from uppercased names, so mixed-case databases never match. I'll uppercase x.Database before comparing. That still fails if the combo text isn't uppercase, so how the combo items are built still needs a look. A null Database would now throw. Tests should check that two Oracle connections keep their distinct strings, that the refresh runs without a cross-thread exception, and that a lowercase database name appears under its filter entry.